Players can't yet say which items a printer is never allowed to offer. They also can't set which items, equipment and drones start switched off on the pre-game rule screen. Both should come from plain config text that lists names, either the internal name or the English display name. Case, spaces and punctuation should not matter, so "Fuel Cell" works as well as "FuelCell". A change to the printer list should take effect in a run that is already going. The Off choices a player makes on the rule screen should be savable back into config, so the next session starts with the same ballot.

Right now `Awake` only sets up networking, builds the `ConfigHandler` and runs `harmony.PatchAll()`. Nothing turns a typed name into a game item. The catch is that the item, equipment, drone and pickup catalogs are empty while `Awake` runs, so names can't be resolved there. I'll keep registering the new config entries and hooks in `Awake`. The work that needs names goes into a handler on `RoR2Application.onLoad`: the printer list, the drop-rate config and the button prefab. The printer list and the drop rates re-read their settings through `SettingChanged`, so edits made in a menu apply without a restart.

For matching, I'll normalise both sides instead of asking users to type exact tokens. The config string has all whitespace stripped and is split on commas, dropping empty entries. Each name is then reduced to lower-case letters and digits. A def matches when its internal name equals the typed name after that reduction. Unless the caller asks for exact matches only, it also matches when its English name contains the typed name. I look up the English string explicitly, with "en", so the config reads the same whatever language the player uses. One generic finder over `UnityEngine.Object` defs with a name-token selector covers items, equipment and drones, rather than three copies of the same loop.

Containment has a side effect: one entry can match several items. That is useful for loose names but also catches unintended matches, so the printer list must not hold the same pickup twice. It is a list that is cleared and rebuilt, and each pickup is skipped if it is already present. After a rebuild, if `Run.instance` exists, I call `PickupDropTable.RegenerateAll` so printers in the current run stop offering the newly blacklisted items. Whatever actually consults `printerBlacklist` when a printer rolls lives in the hooks, and that still needs a look to confirm it reads this list.

The pre-game defaults become rule names: "Items.", "Equipment." or "Drones." plus the def's internal name. I use internal names because they are stable and unique. Saving goes the other way. It reads the local user's cached ballot and takes each rule whose `choiceValue` is 1, which I treat as Off. It splits those by prefix and writes the bare internal names back into the three config strings, joined with ", ". Since reading strips whitespace and an internal name always matches itself exactly, a saved list should reload to at least the same rules. Because matching also checks English names, a saved internal name could in principle pull in extra items whose display name contains it. I should check that case.

Beyond this file, I still need the `IBConfig` entries, the `HookManager` and logging helpers, the RiskOfOptions registration used only when that plugin is loaded, and a `DropRate` class with `ApplyDropRateConfig` and its settings handler. The button prefab comes from the addressable "UI/GenericButton.prefab", probably for a save-to-config button on the rule screen.

A test should start the plugin and game through the console harness. It should check the following. "Fuel Cell" and "fuelcell" resolve to the same item. Overlapping entries leave no duplicate printer pickups. Changing the printer setting mid-run regenerates the drop tables. Saving the votes and rebuilding the rules gives the same set of Off rules. Lookup uses English names under another language.